The email parameters page builds its whole view tree in code, yet it is still marked for XAML compilation as though it had markup behind it. Its row factory's name also breaks the naming used for template loaders on the other code-built pages. The page should be consistent with those pages.

Today EmailParamsPage carries the XamlCompilation attribute even though its layout, including the recipient rows, is built in code. The attribute suggests there is XAML to compile, which misleads anyone reading the class and may clash with a leftover markup file. The sibling pages are dropping the same attribute, so I drop it here too. The recipient row factory, CreateRecipientItemView, gets a name that follows the Load…Template pattern, like LoadAssemblyDateTemplate and LoadStockItemTemplate in StockListPage.

I keep the rest of the behaviour as it is. RecipientItemTemplate still creates a new DataTemplate on every read. The factory still builds a new StackLayout for each realized row, so no view is shared between rows. Any other caller of the old method name has to be updated. I also still need to check whether a XAML file is still attached to this page in the project, because its generated partial would conflict with the code-built InitializeComponent. A test should construct the page and confirm that each recipient row gets its own view instance with working bindings.